The ad callback code compares `adNumber` against string literals wrapped in redundant parentheses, such as `adNumber == ("11")`. The same pattern appears in the click handler that checks `clickPoint`. It reads oddly and invites confusion. The comparisons should read plainly, with no change in behaviour.

In `IEShowDelay`, `adNumber` is checked against "11" and "12" to pick `randTime` (5f or 4f). After `ShowFullScreenAd`, it is checked against "12" again to set `isPause` and set `Time.timeScale` to 0. Each literal sits in its own parentheses. These do nothing: in C#, `==` on two strings compares by value either way. The parentheses only hint at some grouping or cast that isn't there, so a reader may wonder whether something was meant.

I'm going to drop the parentheses rather than switch to `string.Equals` or a `switch`. That keeps the edit purely cosmetic and easy to review. Behaviour, including a null `adNumber` simply not matching, stays identical. The click handler that compares `clickPoint` against "quit_button", "start" and "back_button" gets the same cleanup for consistency. No new test is needed beyond confirming that ad numbers "11" and "12" still pick the same delays, and that "12" still pauses the game.